The main window's code-behind for printing preview, activation menu items and export no longer builds against the current libraries. It still uses old names for the preview and open-forms accessors, for the question-dialog answers, for the message-window options, and for export texts from a library we no longer reference. I want this part of the window to build and work with the APIs the rest of the window now uses. The page counter, the save-before-continuing questions, the activation menu flow and PDF/XML export should keep working as users know them today.

This part of the window sits on names that are gone. The page counter combo reads the current page and the page count through a `PodgladDokumentu()` preview accessor. The modified-forms check looks forms up by type through `DaneOtwartychPlikow()`. The question dialog switches on `ResponseEnum.TAK/NIE/ANULUJ`. The custom question window sets `Owner`, `Message` and `ConfigurableButton`. Export takes its labels, filter pieces and messages from `EksportDrukow.Texts`. Other parts of the window already use `AktualnyDruk`, `DostawcaDrukow`, `OwnerWindow`, `MessageContent` and the English `ResponseEnum` members, so this code is simply behind and fails to build.

Most of the work is mapping each call to its counterpart. The page label becomes `AktualnyDruk?.AktualnaStronaNumer ?? 0` over `AktualnyDruk?.Druk?.LiczbaStron`. With no open form it still shows "0/" with an empty total. The modified-forms loop looks up each `PackageForm` by `formularz.Id` through `DostawcaDrukow.DrukPobierz`, not by type. That probably makes it more precise when a package holds two forms of the same type, and it matches how the form-switch handler fetches forms by id. The exporter factory receives `DostawcaDrukow` cast to the project's entity type. The export window title, the success message and the general error all come from `DrukiEksportTextsProvider`, so the old texts library drops out.

In the unsaved-changes question the mapping is `Cancel` to false, `Yes` to the result of `ZapiszPakiet`, and `No` to `!nieNiePozwalaKontynuowac`. That keeps the existing rule that a failed save also stops the caller. For the custom window I subscribe a lambda to `Closing` in place of the separate handler. It sets `rezultat` when the response is `Yes` or `OK`. `ZapiszIZamknijOknoPytania` now marks the window `OK` before closing it, so a successful save through the "Zapisz" button counts as continuing. A failed save leaves the window open, as the comment says. The close button stays hidden, so the user has to choose one of the buttons. What the response holds if the window closes some other way still needs a look. The save button's label becomes a literal "Zapisz", because the old label came from the dropped library and was an export "cancel" text in any case.

The activation menu handlers now check the state held in `_aktywacjaAplikacjiInfo` rather than calling into `_aktywacjaAplikacji`. They keep their structure: inform or show an error and return early, otherwise open `OknoAktywacjaAplikacji`. The save-before-activation and save-before-export prompts take their question text from the project's own resources, not from `WPFConfiguration.YesNoActions`.

The export entry points call `Eksportuj(format, null, false)` in place of the old `Exportuj(format)`. I also add small helpers for unsupported-format messages, built on `DrukiEksportTextsProvider` and `Teksty.Bledy`. The file dialog filter shrinks to PDF only, built from `Ustawienia.PlikPdfRozszerzenie`. The old filter appended every export extension from the dropped tools class. This narrows what the dialog offers, so I should confirm that this dialog is only reached for PDF. The other partial files also move from `Dokument`/`PathToPackageFile` to `AktualnyPakiet`, and from the old dictionary and message APIs to the new ones, so the window builds as a whole.

Tests should pin down several things. The page label reads "0/" when no form is open. The question mapping returns false for Cancel, the save result for Yes, and the inverse flag for No. The custom question window yields true only after a successful save or a Yes. The modified check finds a modified form by id. PDF and XML export reach `Eksportuj` with no path, and the success message appears only when `bezKomunikatu` is false.